The print settings view model has three problems. Restoring a stored printer that is no longer installed relies on the printer setter quietly ignoring null. Resetting margins to the printer's minimum does not update the stored record for that printer. The "are these settings default?" check compares orientation against the stored record instead of treating portrait as the default. Restore should keep a valid selection, the stored margins should stay in sync, and any non-portrait orientation should count as non-default.

When settings load, the view model looks up the stored printer name in `InstalledPrinters` and assigns the `Find` result straight to `SelectedPrinter`. If the name no longer matches an installed printer, that result is null. The comment says this is fine because the setter ignores null, so the first-printer fallback still runs. I don't want correctness to depend on that setter behaviour, which I'd still need to check. I'll assign only when a printer is actually found and reword the comment. The fallback to `InstalledPrinters.FirstOrDefault()` when `SelectedPrinter` is still null stays as it is.

In the path that resets margins to `GetPageSetupDialog().MinMargins`, the new margins go onto `_selectedMargins` and `_selectedPrinter`. The stored record is never touched, so it keeps the old margins name. I'll write `GetPaperSizeName(_selectedPrinter.Margins)` into `storedPrinterProperties.Margins`, with a null guard because a record may not exist at that point.

`CheckIfSettingsAreDefault` currently requires `Orientation == newOrientation`. That value probably comes from the stored record, so a saved landscape orientation could count as default. The intended rule is portrait, so I'll compare against `PageOrientation.Portrait` and fix the summary comment to match. The rest stays unchanged: default printer, A4 or the printer's default paper, custom margins, and throwing when no record exists.

Tests should cover three things. First, an unknown stored printer name still ends up selecting the first installed printer. Second, resetting margins updates the stored margins name. Third, landscape makes the check return false while portrait with the other default conditions returns true.